Closing a warning popup while its countdown is still running, or restarting that countdown, kills the old timer job. The killed job still reports completion, so the timeout handling runs even though the user closed the popup or a new timer took over. A killed timer should report nothing and trigger no follow-up.

Today, when the popup closes, it hides the bottom buttons, clears the time text, resets the progress scale and then calls timerJob.kill() while TimerJobComplete is still attached. The doc comment on TimerJobComplete says it runs when the job ends, including after a kill, and that it falls back to an empty action and url when the parameters were already cleared. So a close still runs the completion path, and it relies on that path to detach the handler and clear the reference. CreateTimerJob has the same flaw: it kills the previous job with its handler still attached, so the stale job can complete after the new one is assigned.

In the close path, I copy timerJob into a local variable and call ReleaseTimerJob before the kill. That helper detaches the handler and clears the field; I should confirm it does exactly that. Then I kill the local copy. In CreateTimerJob I unsubscribe TimerJobComplete before killing, since the field is reassigned right afterwards. This works whether kill reports completion synchronously or later. I also update both comments. A test should close a popup during its countdown and assert the timeout action never fires. It should also restart the timer and assert that only the new job's completion is handled.